A brand-new player who opens the menu is not asked for a name; the name window only appears when something shows it by hand. Even after a name is saved, the solo tutorial race never starts on its own. The wanted first run is this: the menu asks a new player for a name, and once the name is chosen the first tutorial race loads straight away, using the tutorial's own car, since the player may own none yet.

Today MenuControl wires up its panes and a few windows in Awake and displays the last pane in history. It has no hook for the initial name window and nothing that reacts to the tutorial step. So the first-run path depends on some other code calling Show on the name window, and after the name is saved the tutorial just sits there. I want MenuControl to own the name window, show it in Awake while the tutorial step is still below Start, and poll in Update for the race the tutorial is waiting for. It should start that race only while the main pane is showing and no race load is already under way, so it fires once and not on every frame. TutorialManager can report the due race as the solo race or the first opponent race, picked by step. GoRace must give a tutorial race the player car carried in its own RaceData instead of CarManager's current car.

The new behaviour breaks the existing tests. Pane and level-up tests that build a bare MenuControl would now hit tutorial logic, so they need Boot and the step set to TutorialFinished. The name test should spawn the real menu prefab, check that the window opens by itself, save "Ann", and then check, one frame later, that Race.current uses the first tutorial race and that a RaceLoader exists.